When a state is added to or removed from a resource's style class in the style class editor (by dropping a state from the toolbox, by Edit/Delete, or by undoing either), the Editor Explorer keeps showing the old list of states. It should show the current states, with the new state selected after an add, or the style class selected after a removal.

Today State_Changed returns if the view is disposed and otherwise only calls UpdatePreview. It ignores what the state notification carries, so a DataAccess_ObjectModified for a BCSceneNodeState never reaches the Editor Explorer. States can now be deleted through the Edit/Delete path, which goes through TemplateRoot.ActionRemoveState as an undoable action. Because of that, adds and removes happen often enough that a stale explorer tree is a real problem. I keep the early return for the disposed case and then check for a modified BCSceneNodeState. For ModificationType.New I only react when the state's Data.Owner is this editor's DataObject.Data, so other style classes' editors do not touch the tree. For Remove the owner test is not usable. Instead I check whether explorer.GetNode(changed.ID) finds the node, which means the explorer is showing it. I also guard against EditorExplorerToolWindow.Instance being null.

When the check passes, I call RefreshTree. Then CurrentNodeID is set to the new state's ID after an add, or to m_root.ID after a removal, because the removed node no longer exists. UpdatePreview still runs in every case where the view is not disposed, as it did before. The test should cover two things. First, dropping a toolbox state and deleting "Busy" keeps style.States and the toolbox captions in sync. Second, both actions undo, and "Busy" comes back with its original mesh.